When the update offer has the same program version and the same source commit as the installed build, the label shown to the user is a hard-coded "(…, neue Icons)" text. It should show the label the manifest provides, so release notes are not frozen into code.

In the update-offer parsing, `label` starts as the manifest's `version_label` and falls back to `version` if that is empty. When `cmp == 0` and the commit has at least seven characters, the label gets overwritten. If `SourceCommit(commit)` matches `SourceCommit(localCommit)`, meaning the same source and only a different build run, it gets a fixed string with "neue Icons". Otherwise it becomes `version (shortcommit)`. That fixed text is stale and is wrong for any future rebuild.

The smallest fix is to leave `label` untouched in the same-source branch and keep the overwrite only for a different commit at equal version. I would rather not drop the whole block, because a differing commit still needs to show in the label, since the comparison ran on it. An empty manifest label still falls back to `version`. Tests should cover the same source with the manifest label kept, a different commit giving `version (xxxxxxx)`, and an empty label with the same source giving `version`. I also update the comment.